Asking for Olymars/Ignore on a stored procedure or on one of its parameters currently throws "not supported" from the extended-property reader. There is also no way to read a per-procedure parameter definition. Group2's StoredProcedureExtendedPropertiesSetter needs both when it processes user procedures. Reading the ignore flag for procedures and parameters should work, and so should reading a new Olymars/ParameterDefinition property on procedures. This matters so that generation can skip ignored procedures and parameters and pick up custom parameter definitions without failing.

Today the stored-procedure reader handles a fixed set of ExtendedPropertyEnum members, such as the return code values. Anything else falls into the default branch, which throws "The {0} extended property is not supported for stored procedures objects." The parameter reader works the same way: it handles the SqlParameter source column and throws for everything else. Olymars_Ignore exists with a value name and a default, but these two readers don't route it. The enum also has no member for a parameter definition string.

I'll add Olymars_ParameterDefinition to the enum, with a comment noting that Group2's setter reads it, plus a matching "Olymars/ParameterDefinition" value constant. Then I'll add cases to the switches. For Olymars_Ignore, on both procedures and parameters, I'll always read with Olymars_Ignore_Default and create the property if it is missing. That keeps the flag consistent no matter what the caller passes. For the parameter definition there is no single sensible default, so I'll pass through the caller's defaultValue and createIfMissing, the same way the source-column case already does. I could have routed Ignore through the caller's arguments as well, but a fixed default avoids a missing flag being read as some arbitrary string.

One edge case: the Ignore cases write the property onto objects whenever it is missing at read time, which changes the catalog. I probably want to check how other object types already treat Ignore and stay consistent with them. A test should check three things. Ignore on a procedure and on a parameter returns the default instead of throwing. ParameterDefinition returns the supplied default when the property is absent. Unsupported properties still throw.